The packing consolidation lines report the wrong shipment details ID. Each line's ShipmentDetailsId holds the consolidation ID instead of the ID of the shipment details attached to the consolidation's order fulfillment. Anything that follows that ID to load shipment details lands on the wrong record, or on none at all.

When PackingService builds each packing line, it sets ShipmentDetailsId to consolidationId. That is a different kind of key. It only looks right when the two IDs happen to match, which is probably why it went unnoticed. The real value belongs to the OrderFulfillment whose FulfillableConsolidationId points at the consolidation. The code already has a consolidationInfo projection that supplies PrintJobCount and ShippingPackageCount. The cleanest fix is to carry the fulfillment's shipment details ID on that same projection and read it there, so the per-consolidation lookups stay in one place and I don't add a separate query per line. I still need to check how consolidationInfo is built and add the field to its query. I also need to decide what should happen when a consolidation has no fulfillment or no shipment details.

The test should seed a picked order and an OrderFulfillment tied to the line's consolidation with a fresh ShipmentDetails. It should then assert that the single returned line carries details.Id.